When a user types or pastes a stream network file path into the network text box, the path is only validated. The file itself is never read. The "Stream Network" label gets no extents, the grid size boxes are not seeded, and entry does not switch to meters, although browsing to the same file does all of this. A typed path should behave the same as a browsed one, so the grid can be sized from the network either way. Validating the box again without changing it should not re-read a file that was already read.

Right now `_txbNetwork_Validated` copies the text into `_networkFilePath`, runs `ValidNetworkName`, and marks the validation on `_txbNetwork` and `_lblStreamNetwork`. The browse handler does those same steps and then more. It enables `_nbxGridHeight` and `_nbxGridWidth` and disables `_nbxCols` and `_nbxRows`. It then calls `ProcessStreamNetworkData`. If that succeeds, it writes the extents into the label and seeds the two grid boxes with the network height and width plus one `_hex.Width` of margin. After seeding each box it calls that box's `_Validated` handler directly with null arguments, so rows and columns get worked out. The typed path skips everything after validation, which is why a typed network never sizes the grid.

The fix that fits the code is to move the whole browse sequence into one private method that takes the file name, and call it from both places. The browse handler keeps its line that puts `dialog.FileName` into the text box, then calls the method. Copying the read-and-seed block into the Validated handler would also work. But then two copies of the meters switch and the margin rule would have to stay in step. One shared method keeps them in step by construction.

The Validated event fires whenever focus leaves the box, not only when the text has changed. So the text handler should call the shared method only when `_txbNetwork.Text` differs from `_networkFilePath`. Otherwise tabbing through the box re-reads the file and overwrites any grid height or width the user has typed in since. The browse path sets the text first and then records the same name, so a later Validated on the box is a no-op, which is what I want.

One thing changes on purpose: a typed path now flips entry to meters even when the name fails validation, just as a browsed bad file already does. `ProcessStreamNetworkData` returning false leaves the label and the grid boxes alone, so a bad path shows the validation mark and does not seed anything. I should still check what `ProcessStreamNetworkData` does with an empty or missing path. Clearing the box makes the text differ from the stored path, so the method will run. A test should type a valid network path, validate the box, and check that the label shows the extents and that the grid height and width boxes hold the extents plus one hex width. It should then validate again after changing a grid box, and check that the edit survives.